The menu code compares server response codes against a bare 200 literal in many places. Each site repeats the same magic number for "request succeeded". We want one named success code from the resource layer used everywhere, so the check reads clearly and stays consistent across menus.

In TournamentsMenu, three response handlers parse the reply with AldaRex.PR_Resource.LoadJData and then test the code against the literal 200. That covers the score/total handler, the tournaments/clan_wars fetch that replaces the shared list, and the leaderboard items loop. The same literal appears in LeaderboardsMenu, TournamentMenu, the boss fight, games and leaderboard boxes, MyMainMenu and Menu_SocialRooms. Nothing is broken. The value is just duplicated, and nothing ties it to the parser that produced the code.

I'll compare against PR_Resource.HTTP_OK, keeping the AldaRex-qualified form this file already uses. A shared constant in PR_Resource is better than a local constant per menu, because PR_Resource is what yields the code, so it should define success. The value stays 200, so every branch behaves exactly as before. A test should confirm that HTTP_OK equals 200 and that a non-200 reply still skips each branch.